Each sink actor checks its configured kind against differently named values: DataPoints/Alerts, Readings/Alerts, Azure/NightWatch, DATA/ALERT. Sink kinds should have one consistent pair of names, one for data and one for alerts. Config files, routing and each actor's filtering should then agree, and serialized config should use readable enum names.

In this sink actor the data handler returns early unless `_config.SinkKind` is `SinkKinds.DataPoints`. `HandleDeliverAlertMessageToSink` returns unless it is `SinkKinds.Alerts`. The MQTT, Azure Service Bus and SinksActor code each check their own names (Readings, Azure, NightWatch, DATA, ALERT). That spread of names for the same two concepts is what I want to remove. I'll settle on `SinkKinds.Integration` for data sinks and `SinkKinds.Alert` for alert sinks, and have every actor and the routing in SinksActor compare against those two. I won't add aliases, because aliases would keep the ambiguity. The early-return behaviour itself stays as it is: a wrong-kind message is dropped silently.

This probably touches the enum definition, existing config JSON and docs too. Those still need a look. A test should load a config that covers every sink kind, validate it, and round-trip it. It should assert that the JSON carries names like "Alert" rather than numbers.